Setting a tachometer digit wheel instantly only moves it when the target position wraps past the current one. For any other value the wheel stays where it was, so the digit shown is wrong. An instant set should always land the wheel on its target.

In both branches that set up a new target, the code computes fLerpValue. If that value is above contPos.localPosition.y, it subtracts distElem * iNumObjs so the wheel wraps. The only write to contPos.localPosition sits inside that wrap check. As a result, with instant true and no wrap, nothing moves, and bLerping is still set to false, so no lerp fixes it afterwards either. The existing comment even describes this as intended, but the result is a stale display.

I'll move the instant assignment out of the wrap block so it runs after any adjustment to fLerpValue. It needs to happen in both branches, and I'll update the comment to match. bLerping = !instant stays as it is. A test should cover the non-wrapping case: setting a value instantly where fLerpValue is not above the current y should still leave localPosition.y equal to fLerpValue. A wrapping case should keep its current result. With instant false, the position should be left alone until the lerp runs.